The time format for exported times can only be local time, UTC or seconds, and the settings dialog stores whatever text the list shows. That text is partly translated, so a setting saved in one language no longer matches after switching languages, and there is no way to choose a standard ISO or RFC form or type an own pattern. Users want those standard formats and custom patterns, stored independently of the interface language. Also, when OK starts the plug-in installer, which starts ENVIS again, the program should know this and end normally rather than being killed.

Today the dialog fills eTimeEx with three items: GlobalTR.LocalTime, the literal "UTC" and GlobalTR.Seconds. Loading puts setup.TimeEx straight into eTimeEx.Text, and saving copies eTimeEx.Text straight back. The stored value is therefore the display string. Two of the three choices are translated resources, so what lands in the settings depends on the language that was active when the user pressed OK. Three fixed choices also leave no room for other formats.

I want to store a stable code and show a readable text. For the standard layouts the natural code is the .NET standard format letter: "o", "s", "r", "u". Each list entry spells out its pattern with the letter in brackets, so the user sees what they get. Seconds gets the code "ms" and keeps its translated label. I keep a single table of code and label pairs and derive both directions from it, ConvertTimeExFromSetting and ConvertTimeExToSetting, so the two conversions cannot drift apart. The seconds label is null in the table and is resolved to GlobalTR.Seconds each time it is needed, so it follows the current language. Anything that matches neither side passes through unchanged. A custom pattern such as "dd.MM.yyyy HH:mm:ss" is therefore stored and shown exactly as typed, and I put that one first in the list as an editable example. I prefer this over a separate "custom" choice with its own text box, because the combo box already accepts free text.

Edge cases follow from the passthrough. A stored value that was saved earlier as the Seconds text in the current language is shown as that text, and saving turns it into "ms", which is a quiet migration. Older values such as "UTC" or the old local-time text are no longer special and would be treated as custom patterns. I need to check how settings are loaded, and probably add a migration there. A custom pattern that happens to equal one of the labels becomes that label's code, which is acceptable. Whoever formats times from setup.TimeEx must now understand the letter codes, "ms" and arbitrary patterns. That code lives elsewhere and needs a look, as does eTimeEx_SelectedIndexChanged, which may still expect the old texts.

For the restart, the OK handler currently calls BeforeRestart only when InstallPlugins returns true and a delegate is attached. The rest of the program has no way to learn afterwards that an installer is about to start ENVIS again. I add a static Restart flag, set whenever InstallPlugins returns true, before the optional callback runs. It is static so it outlives the disposed dialog and can be read at shutdown without a reference to the form. The shutdown path that currently kills the process probably has to consult this flag, and that has to change alongside.

Other places that create or edit a setup through this dialog keep working, because only the conversion at load and save differs. The display list is built from the same table, so adding a format later means adding one row.

Tests should pin down that every code survives ConvertTimeExFromSetting followed by ConvertTimeExToSetting unchanged. "ms" should be shown as GlobalTR.Seconds in the current culture, and a custom pattern should pass through both directions untouched. The list should contain the example pattern followed by one entry per table row, in table order. Restart should become true only when InstallPlugins reports that it started the installer, whether or not BeforeRestart is set.